The program loader still recognises math function blocks, reading block type 0x2 as a math block when it loads a stored program. Math blocks are no longer meant to be supported, so the loader should stop producing them. The write-and-reload round-trip test should cover only the block types that remain, alarm and control, with matching expectations. That keeps the supported feature set and its test coverage in line.

When the loader walks the program words, it switches on the block type. Type 0x2 builds a MathFunction with the current fbRegisterBase and advances the base through CreateFunctionBlock, the same way the other block types do. Type 0x1E ends the program. To drop math support, I remove the 0x2 branch entirely rather than leaving a stub that builds a placeholder block; a placeholder would keep the type half-alive. I still need to check what the switch does with an unrecognised type word, either through a default branch or by falling through. That decides whether an old program already holding a math block loads cleanly or misreads the words that follow. Whether the MathFunction type itself stays in the project also needs a look.

The round-trip test has to change in step. Today it writes alarm, control and a one-word math block, then expects the user parameter word at 0xF200 + 2 * 6. Without the math block the program is one word shorter, so the expected value 0xFFFFFF7F moves to 0xF200 + 2 * 5. The reloaded block list should contain exactly ALARM then CONTROL. The test still checks alarm and control word lists, the single alarm for sensor 1, BlockOutputIndex values, and bit 12 of 0xF00A. Those checks pin down that register bases stay correct for the remaining blocks.